Several of the cheque-out write operations in the ALTENIX.BL business layer run a stored procedure and then return without closing their data-access connection. Among them are adding cheque numbers, deleting for update, updating cheque numbers, and sending cheque or entry details to the recycle bin. Each of these calls can leave a connection open. Repeated use can exhaust the pool and cause failures, so every such write should release its connection once the command finishes.

Each of these methods builds a SqlParameter array, passes it to da.ExecuteCommand with a stored procedure name such as add_checqueOutNo_no, delete_checqueOut_for_update, update_chequeOut_no, [sent_chicOut_no_to_recycle] or sent_ent_detles_to_recycle, and then simply ends. Nothing closes the connection afterward. The data-access object has a close method, and other methods in the project probably call it after executing. These void write methods skipped that step, so connections probably stay open until garbage collection and can pile up under load. I still need to confirm whether ExecuteCommand opens the connection itself and leaves it open.

The smallest fix that matches the existing convention is to call da.close() right after each ExecuteCommand. A try/finally or using block would also release the connection when ExecuteCommand throws, but that would break the pattern the rest of the class follows, so I'll keep the plain call. The catch is that an exception still skips the close. I also need to look over update_chic_Out_book and the other methods in the file that I'm not touching, in case they have the same gap. A test should run each write method many times in a row and check that the pool is not exhausted and the connection state ends up closed.